The registration module in JalveMex.Registries still binds `AspNetCoreHttpUtility` and `AzureFunctionsEventController` to interfaces under the old `Sensors` namespace. The shared types now live under `LanlaTra`. These registrations need to point at the `LanlaTra` interfaces so the module keeps compiling and consumers still resolve the right services.

The `Load` method registers `AspNetCoreHttpUtility` as `Sensors.Utilities.IHttpUtility` and `AzureFunctionsEventController` as `Sensors.Instrumentation.ISensorPlugin` as a single instance. The shared library's types have moved to the `LanlaTra` root namespace. Other JalveMex files already move to it, for example `LanlaTra.Utilities.Reflection.Reflect`, `LanlaTra.IThreadDataContainer` and the `LanlaTra.Product.Assess` types. These two references are stale, so they have to become `LanlaTra.Utilities.IHttpUtility` and `LanlaTra.Instrumentation.ISensorPlugin`. Only the namespace changes. Each type keeps its `As<>` target and its lifetime, including `SingleInstance` on the controller.

I keep the fully qualified names rather than adding using directives. That is the existing style here, and it avoids clashes with same-named types in JalveMex or DalteNo. Any other lingering `Sensors.` references in the project still need a look. A test should build the container and check two things: that `LanlaTra.Utilities.IHttpUtility` resolves to `AspNetCoreHttpUtility`, and that resolving `LanlaTra.Instrumentation.ISensorPlugin` twice returns the same `AzureFunctionsEventController` instance.